The test suite has a test asserting that the list XML holds exactly the records a parameterised query selects, each with its record URL. It should come out of this test class, leaving the surrounding tests, such as the assignee-location one, untouched.

The test ListXML_HoldsTheRecordsTheParametersSelect_WithTheirURL opens a test session and gets the Asset project. It inserts a query row 93 named 'Range' with the condition 'nID >= ? AND nID < ?' and writes serial numbers for assets 42 through 45. It then builds a DataListInfo with AddRecordURL set, replaces the parameters with "43" and "45", and parses the output of ListGrid.GetXMLList. It asserts on a string that joins each record's ID, its URL, which is pinned to a literal "http://localhost/Asset/<id>" form, and its SerialNumber field. So it checks record selection, URL building and field output all in one brittle string, and it ties itself to the raw SQL layout of tblQuery.

I plan to delete the whole method together with its [Fact] attribute and keep the next [Fact] in place, so the assignee-location test keeps its attribute. Nothing else in this file has to change, but I still need to check whether the Sql and Write helpers are used by other tests. If no other test uses them, they become unused here, though they probably are shared. The deletion needs no new test. I only need to confirm that the test class still compiles and that the remaining tests run.